The main window no longer builds or behaves correctly around the live transport and its buttons. Saving the live transport settings and confirming the live options dialog both call a publish step that does not seem to exist, so the project does not compile. The OK handler of that dialog also applies the edited live data only partly. Separately, plain buttons such as "Connecter TCP" or "Copier secret" appear to be created as coloured timing action buttons instead of neutral ones. I want the live settings to save and publish reliably and ordinary buttons to look ordinary.

The live options dialog builds an edit copy of the race's live data. Its OK handler parses the remaining time with the invariant culture into milliseconds and the lap count with the current culture. It then sets race.Live to the copy and calls PublishLive, SaveLive and form.Close. SaveLive, which writes Host, Port and File under the LiveTransport registry key, also ends with PublishLive. As far as I can tell no such method exists, so both call sites fail to compile. Other members the window relies on are probably missing as well, such as the GroupBox and Input helpers, ResizeResponsiveGroups, UpdateBaseWizard and the Dialogs and Appearance classes. Those are handled alongside this work.

PublishLive should be small. When liveBroadcast is null, live is stopped and there is nothing to send, so it does nothing. Otherwise it publishes LiveModel.Build with the race, DateTimeOffset.UtcNow, StartInput and FinishInput. Guarding on the broadcast lets SaveLive and the dialog call it freely without first checking whether live is running. StopLive already disposes and clears liveBroadcast, so a publish after stopping is harmless.

For the dialog, I would rather not keep piling logic into the lambda. The handler only copies remaining and laps into the edit copy. The other controls (concurrent, event name, venue, folder name, race name, filter, best, flag) are also handed over, so I want one SaveLiveOptions method. It takes the form, the edit copy and those controls, and probably applies the remaining fields, assigns race.Live, publishes, saves and closes. Its body still needs checking against what the dialog actually edits. Because B wraps every click in a try/catch that routes exceptions to Dialogs.Show, a validation throw inside it reaches the user and leaves the dialog open.

In B, the neutral branch uses a target-typed new inside a conditional whose other branch is a TimingActionButton. The conditional probably takes TimingActionButton as its type, so every neutral button becomes a TimingActionButton with GreenAction false. That would style it like a red action and also skip the flat styling in Appearance.Apply. Writing new Button explicitly fixes that.

A test should check three things. A neutral label such as "Copier secret" yields exactly a Button and not a TimingActionButton, while "Désarmer" still yields a TimingActionButton. PublishLive with no broadcast is a no-op. Confirming the dialog with "90.5" stores 90500 ms.